The JSON wrapper model classes, for example ApplianceUpdatePendingInfoJsonWrapper, print as a bare type name when logged, formatted or interpolated. Every typed property throws, so nothing useful can be read from them. Calling ToString on a wrapper should give back the wrapped JSON text so the content shows up in output.

Each wrapper keeps the raw text in _jsonString and exposes it through ToJson and GetJson, while every typed property throws NotSupportedException. ToString is probably inherited from the base model. That base version likely builds its output from properties the wrapper makes throw, or falls back to the type name. Either way, anything that stringifies the object gives nothing readable or fails.

The simplest fix is to override ToString in each wrapper so it returns _jsonString, the same way GetJson does. I won't change the base model, since real instances need their property-based output. The override follows each file's existing style, including braces and this._jsonString where it is already used. The summary comments that list the usable members also have to name ToString. A test should build a wrapper from a JSON string and check that ToString returns exactly that string, and that string interpolation does not throw.